The error/progress log class CProcessError still refers to old names that no longer line up with the rest of the project. It reads its resource strings through CWelneRelGlobal, while sibling classes such as CProcessMisure, CGestioneImpianti and the wizard forms use CTortalorClassGlobal. Its default communication type is CommType.Serial, and SetSerialComm also sets CommType.Serial. This class should follow the project's current naming so that it builds and behaves the same as its siblings. The log lines it writes for download, reset and password steps should keep the same text.

CProcessError keeps a shared m_CommuncicationType that starts out as CommType.Serial, and SetSerialComm sets it back to Serial. Each of its shared logging methods does the same thing. It opens a StreamWriter on StreamLog, seeks to the end, and writes one line. The line comes from String.Format over a resource template fetched with CWelneRelGlobal.ResourcesString. It then closes the writer. The start and end download markers take the plant name, a short date and a long time. The delete-log marker takes only the date and time. Every per-group step shares the tmHeaderLineError template: {0} is the group name, {1} is the network address and {2} is a second resource string for the step.

The project is settling on a single global helper class, CTortalorClassGlobal. The other classes that change alongside this one move their ResourcesString, HiByte, LoByte and GetDateForFileName calls from CWelneRelGlobal or CDellaClassGlobal onto CTortalorClassGlobal. The form also moves from CDellaComboBox to CTortalorComboBox. If CProcessError keeps calling CWelneRelGlobal, it stays tied to a name the rest of the code is leaving behind. It will stop compiling once that class is gone, or it could read from a different resource set than its siblings. The same applies to the CommType member. The serial value is now called Rs232, so both the field initialiser and SetSerialComm need to name that member. The method name SetSerialComm stays as it is, since callers outside this class probably use it by that name.

I am keeping this a pure rename. I could add a local alias or a private wrapper for the resource lookup so that future renames touch one line. But the sibling classes call CTortalorClassGlobal.ResourcesString directly, and being consistent with them matters more here than indirection. I also leave the resource keys as they are, from tmStartDownloadNetwork through tmEndOKResetFiletext. The format arguments and the open-seek-write-close pattern stay untouched too. The logged text therefore depends only on whether CTortalorClassGlobal serves the same resources for those keys, which I still need to confirm.

The main edge case is the resource content. String.Format throws if a template asks for more placeholders than it is given. So tmDeleteLogText must still expect only {0} and {1}, and tmHeaderLineError must expect three arguments, in the resources behind CTortalorClassGlobal. A missing key would probably turn every log call into an exception or an empty line, depending on how ResourcesString handles misses. I need to check that before relying on it. I should also confirm that CommType.Rs232 exists. Any code that compares against CommType.Serial elsewhere has to move with it, or the default here will not match what other code tests for.

Beyond this class, I need to search the solution for any remaining CWelneRelGlobal, CDellaClassGlobal or CommType.Serial references and update them the same way. I also need to confirm that the module the resources live in is referenced by this project.

A useful test sets StreamLog to a temporary file and calls each public logging method once. It then asserts that every line matches the expected formatted resource text, with the group name and network address in the right places. It also checks that lines append in call order and that the file is released after each call. A second check confirms that the communication type defaults to CommType.Rs232 and that calling SetSerialComm leaves it as CommType.Rs232.